When an enemy's HP reaches zero, the enemy head HP bar does not drop to empty. It keeps showing the last nonzero fill, so a defeated opponent still looks partly alive. The bar should show zero when current HP is zero. It should still ignore updates where the maximum is zero. The same applies to the MP bar's documented behaviour.

In UpdateHpBar, both slot paths read a current and max value. For slot 0 these come from the HP ScoresInfo, and for the other slot from entityAttacher.GetBars(). Both paths return early when either value is zero. The max check is needed, because the fill is cur divided by max. The cur check is the bug. A bar can never reach empty, so when an enemy dies the fill stays at whatever fraction it last had. The existing comment even admits that a bar never visibly drops to 0.

The fix is to keep only the max guard in both places. A current of 0 with a nonzero max then gives a fill of 0. I'd rather not special-case death elsewhere, because the bar should simply reflect cur/max. A zero max still leaves the bar untouched. The code comment and UpdateMpBar's summary, which claims it shares the same zero handling, need rewording. UpdateMpBar's own guard probably also needs checking so that it matches. A test should pin down that 0 of 120 HP sets the fill to 0 on both sides and both slots, that 30 of 120 still shows 0.25, and that a max of 0 changes nothing.